Trace math that works on a range, such as cutting a spectrum or finding the index range for an operation, picks the wrong samples when the spectrum is shown in a different x unit from the one it is stored in. The limits should select the same samples whatever display unit is active.

Right now GetIndexRangeInTrace converts the user's limits with GetLimitsInUnitOfTrace into trace.GetXAxisUnit(), the unit the trace is displayed in. It then feeds those numbers to trace.GetSpectrum().GetIndexAtX, which reads x in the unit the spectrum is stored in. When the two units differ, for example a spectrum stored in one wavelength unit and shown in another, the index lookup gets values in the wrong unit and the range is wrong or empty. Now that spectra are converted to the spectrum-view unit when shown, this mismatch will come up often. The fix is to convert the limits into the stored unit, Unit.Create((int)trace.GetSpectrum().xAxisUnit), so the conversion and the lookup use the same unit. I could instead convert the indices back from the display unit, but that takes an extra step, and I would rather match whatever GetIndexAtX actually expects.

TraceMath_CutTrace.DoMath_Spectrum makes the same mistake and needs the same fix. Its doc comment should name the stored unit too. The AtmosphericEnvironment comes from the spectrum, so vacuum-to-air conversions stay consistent. A test should show a spectrum stored in one unit and displayed in another, and check that the index range and the cut output are the same as when the display unit matches the stored unit. It should also check that reversed limits still give an ordered range.